Filtering invoices by the customer's purchase order number ("OrdenCompraCreditos") does not work as it should. The invoice search compares each invoice's purchase order against a query-operator object instead of the text the user typed. The SKU/code/name filter also re-reads the query data many times inside the database query. The search also seems to assume query data is always present. When a purchase order number is given, the search should return only invoices whose customer purchase order equals it. The SKU filter should behave as before. A search with no query data should not fail.

In the invoice listing query, the predicate calls container.queryData.GetQueryOperator(QueryColumn.Table_FACTURA, "OrdenCompraCreditos") twice. It casts the result to ValueQueryOperator and compares fac.OrdenCompraCliente directly against that operator object, not against its Value. That comparison probably never matches a real purchase order string, or the query provider cannot translate it. The SKU filter does something similar: it calls GetStockInfoText four times inside the expression, including inside the FacturaLineas.Any lambda. It also dereferences container.queryData with no null check. If this is a translated query, those in-expression method calls are a likely source of failure as well as repeated work.

I plan to read both values once, before building the query. I fetch the operator with a null-conditional on queryData and take its Value when it exists. I fetch the SKU text the same way and compute once whether it is non-blank after trimming. The predicate then compares OrdenCompraCliente to a plain string and skips the filter when the operator is null. The SKU clause compares SKU_CODIGO and SKU_NOMBRE against the captured string only when the flag is set. I keep the existing semantics. The SKU match still uses the untrimmed text, as before, and a null operator still means no purchase-order filtering. With a null queryData, both filters now become inactive instead of throwing. The cast to ValueQueryOperator stays, so an operator of a different type would still throw. That deserves a look at what GetQueryOperator can return for this column.

No other filters change. Tests should cover several cases: a given order number returns only invoices with that exact OrdenCompraCliente, and no operator leaves results unfiltered. SKU text matching either a line's code or name includes the invoice. Empty or whitespace-only SKU text applies no SKU filter. A container with null queryData returns results without error.